The form test classes each carry their own private copies of the same small UI helpers. These helpers raise a control's protected On... event, build a left-click mouse event, read MainForm's title where status is written, answer a file dialog with a path, and click a dialog button by its caption. The copies have drifted apart, and one test class reaches into another for its file-dialog helper. I want one shared set that every test uses, so a fix lands once.

Right now the C8PRO tests define Raise, Mouse, Title and ClickButton as private shared members. The C8 and C6PRO tests define near-identical ones. The copies already differ: C8's Raise calls GetMethod by name alone, while the C8PRO and C6PRO versions pass the argument type, so they pick the overload matching the args. C6FormUnitTests even calls C6FormTests.AnswerFile across classes. The shared Ui module, which already exposes Run, Answer and WaitFor, is the natural home. It is a Module, so its public members can be called unqualified, and the existing call sites here such as Raise(c, "OnKeyPress", ...), Title() and ClickButton keep compiling with no edits.

In Ui I'll keep the overload-specific Raise, since plain GetMethod(name) can throw an ambiguous-match error when several On... methods share a name. AnswerFile moves in too, calling Answer directly. Then I delete the private copies here, in C8UnitTests, C6PROUnitTests and C6FormTests, and change the C6FormTests.AnswerFile call to plain AnswerFile. Enter stays local here, because only this class uses it. Any other test class that defines the same names should still be checked. A class-level private member would shadow the module member, so leftovers would compile silently and keep drifting. There is no new behaviour to test; the existing form tests passing unchanged is the check. The main thing to watch is that the tests using C8's former Raise still resolve the right On... overload.